The helper that splits a decimal hour value into hours, minutes and seconds has a badly cased local name and wraps plain integer division and remainder in needless conversion calls. The results must stay exactly the same; only the code should become easier to read.

Right now the method truncates pDecimal into pHours, multiplies the fractional part by 3600 to get seconds, and truncates that into an int named vtotalinSeconds. It then sets pMinutes and pSeconds by passing vtotalinSeconds / 60 and vtotalinSeconds % 60 through System.Convert.ToInt32. Both expressions are already int, because int divided or taken modulo by an int literal stays int. So those conversions do nothing, and the local's casing does not match the vPrefix style used elsewhere, such as vSeconds. I'll rename it vTotalSeconds and assign the division and remainder directly.

This matches the cleanup of redundant (int) casts around the xMonth and xDayOffset uses elsewhere. Truncation and integer division both round toward zero, so negative input comes out the same as before. The first ToInt32 on the truncated decimal is a real conversion and stays. A test should check that a value such as 1.5 gives 1 hour, 30 minutes and 0 seconds, and that a negative value gives the same output as the current code.